The Load Truck feature can't be reached in the mobile app. The dashboard has no Load Truck entry, and none of its pages can be resolved or navigated to. That covers the document list, adding and editing delivery notes, transfers and product returns, the summaries for each transfer type, the email pages and the duplicate-barcode picker. Drivers need to pull server delivery notes onto the device and scan casings onto them. They also need to see why a scan was refused, resolve barcodes shared by several tires, sort what they've loaded and upload the finished notes. The Load Truck flow should work end to end from the dashboard.

The view module is where each screen gets wired up, and it does this in two places. The first is the chained `AddTransient<View, ViewModel>()` calls on the service collection. The second is the `navigationService.Register<ViewModel, View>()` calls that let the navigation service map a view model to its page. Features that aren't live yet are kept in the file as comments tagged with the issue they join in. Issue 12 is Load Truck, and every line for it is still commented out: the using directives for the Load Truck view models and views, the twelve transient registrations, and the twelve navigation registrations. The dashboard's feature table also has its Load Truck row commented out. So the tile does nothing, and a push to `LoadTruckDocumentListViewModel` would find no registered page.

The fix is to bring issue 12 live. I'll uncomment the two using directives, all twelve `AddTransient` pairs and all twelve `Register` calls, and leave them in the same order and position as the comments. Then each chain still reads as a history of which issue added what. I'll also enable the dashboard row that pairs `MessageKeys.LoadTruck` and `MobilePermission.LoadTruck.Feature` with a push to `LoadTruckDocumentListViewModel`, and add the Load Truck view model using in the dashboard view model.

The `using Retread.Mobile.Views.Delivery` directive is tagged for issue 13, but I'm enabling it now. Some of the Load Truck pages probably live in that namespace or depend on types from it, so the registrations wouldn't compile without it. I still need to check which of the pages that is. The Delivery registrations themselves stay commented, so there's no Delivery screen before its issue. The one cost is that a using marked for a later issue goes live early. When issue 13 lands, whoever does it has to remember this directive is already active and must not be added twice.

I could register pages by scanning the assemblies instead of listing them one by one. That would remove this uncomment-per-issue pattern, but it would also change how every other feature is staged. The explicit list is what the rest of the file does, so I'll stay with it. I need to make sure each page appears in both places. A view that has only a DI registration can be built but never navigated to. A view that has only a navigation registration fails when it resolves. The twelve in each block should be the same set, even though `AddEditProductReturnView` sits in a different spot in the two lists.

Feature behaviour belongs in tests. I plan two screen-driven tests that go through login and the Load Truck tile. The first scans a casing that is already on a plant-to-plant transfer and checks that it opens `LoadTruckPlantToPlantTransferSummaryView`. It then refreshes to bring DN-8001 down and scans onto it. It resolves a duplicate barcode through the picker, expects "2/4", and sorts by descending barcode. The second checks that refused scans show the reason for each one: not found, wrong site, not in the fleet, already in a transfer. It also checks that opening a refusal and dismissing it removes that entry and brings the count from 4 down to 3.

At the service level, I want to pin down two rules. First, a casing removed from a note that came from the server should stay on that note as unscanned. A casing removed from a note created on the device should be gone entirely, and it should no longer count as existing in another note. Second, when an upload partly fails, only the note the server accepted leaves the device. The refused note stays, and the accepted server note moves to `TransferInProgress`.